Reading a beam segment's data from a stream fails unless the caller has already sized the pre-force array to the stored work count and both max/min force arrays to 20 entries. A fresh object should load correctly without that preparation.

Right now Read pulls m_oDivideSec and m_iWorkNum from the stream, then fills m_pPreForce[i] for i from 0 up to m_iWorkNum without allocating it. Later it fills m_pBasicMaxMinForce and m_pStdMaxMinForce for 20 entries, also without allocating them. The comments admit the caller must pre-size these arrays. On a new object, or one whose stored work count is larger than before, that means a null reference or an index-out-of-range failure partway through reading. Sizing is the reader's job, because only it knows m_iWorkNum at that point.

I'll allocate m_pPreForce as new SFORCE[m_iWorkNum] right after reading the count, and allocate both max/min arrays as new SFORCE[20] before their loop. I could instead check the existing length and only grow when it is too small. But that can leave stale entries beyond m_iWorkNum, and plain reallocation is simpler. SFORCE is probably a struct, so the element assignments work on fresh arrays. I still need to check whether any caller keeps references to the old arrays. A work count of zero gives an empty array, and a negative count would throw. Tests should read into a fresh object and check the array lengths and values, including a count larger than a previous read.